Parameters, generic parameters, accessors and fields only recognise one kind of source-defined type. When a parameter is declared on, or typed as, another kind of source type, it never becomes invalid and keeps a stale resolved type after edits. Every source-defined type should be handled the same way.

ParameterElement decides its validity by checking whether declaringType is a SourceType and, if so, reading IsInvalid. For any other declaring type it reports false. The ParameterType getter works the same way: it drops a cached parameterType only when that type is a SourceType that has gone invalid. Any source type that is not a SourceType, probably the kinds that used to be handled as CodeClass, slips past both checks. Its parameters never go invalid, and their cached types are never resolved again.

I will test against SourceTypeBase instead, the common base that IsInvalid is read from. The sibling code is moving to it too: the accessibility check, the doc-text lookup, EventSymbol, AccessorMethod, GenericParameter, FieldMember, EnumValueMember and ValueParameter. Adding a second type test beside SourceType would keep missing any future subtype. Non-source types should still report false. The (Member)owner cast is unchanged, so it still throws when owner is not a Member. A test should use a non-SourceType source declaring type and check two things: the parameter reports invalid once that type is invalid, and a stale parameter type is resolved again.